The code that saves and restores the main window's position and size has small bits of clutter: a temporary flag used only once, and a fully qualified path call that doesn't match the rest of the file. Tidy these up for readability, with no change in behaviour.

In the restore path, the parsed left, top, width and height are passed to WindowPlacement.Fits. The result goes into a local `fits` that is read only once, in the very next `if`. I'll put the call straight into the condition. The comment about unplugged monitors still explains the check, so the local adds nothing. In the save path, the directory for PlacementFile is created through System.IO.Path.GetDirectoryName, while Directory is already used unqualified next to it. Shortening this to Path makes the two calls consistent.

The one real risk is name resolution. WPF code-behind often imports System.Windows.Shapes, which has its own Path type. If that using is present, an unqualified Path would be ambiguous or bind to the wrong type, so I need to check the file's usings before shortening it. Behaviour should stay the same: the same bounds check, the same directory creation, and the same RestoreBounds logic for maximized and minimized windows. A successful build plus the existing placement round-trip checks are enough to confirm that.